The headless host's camera lacks the ScreenWater component, so it differs from the game's real camera. ScreenText does not show map region colours either. A test driving the game in text cannot see how regions are coloured on the map. Both should be present.

The host builds the camera object by name with AddByName and attaches tk2dCamera, TouchScript.TouchManager and Alpha.SceneController. It does not attach the ScreenWater component, which the game's camera probably carries. Any scene code that looks it up on the camera may therefore fail or behave differently under the host. I'll add "ScreenWater" to that list, between tk2dCamera and the touch manager. That order probably matches the real camera, so SceneController finds it when it starts, but I still need to check that ordering matters.

ScreenText reports per-component state from the StateNames array: State, Visible and IsLocked. Map regions expose their colouring through RegionColor1 and RegionColor2. I'll append those two names to the array and update the summary comment. I won't write region-specific formatting, because the generic member lookup already handles the existing state fields.

A test should boot the host into the map and check that ScreenText shows both colour values for a region. It should also check that creating the camera with ScreenWater does not throw.